The report filter item's constructor takes its two optional flags as single-letter parameters, `o` and `m`. Every entry in the report filter dictionary passes them by those names, so each table of object types reads as "o: true, m: true", and a reader has to open the constructor to learn what the flags mean. Rename the parameters so each call site says plainly that it sets object generation and map generation for that type. No filter setting and no report output should change; this is a readability cleanup only.

Right now the nested `RaportFilterItem` class has three private fields: `generateObject`, `generateMap` and `mapable`. Its constructor is `RaportFilterItem(bool mapable, bool o = true, bool m = true)`. It copies `o` into `generateObject` and `m` into `generateMap`. The field names are clear, but the parameter names are not. Every caller uses named arguments, so the `filterDict` initializer repeats `o : true, m: true` about thirty times, from "BT_Dokument" through "EGB_Zmiana". Nothing at those call sites tells the reader that `o` means "generate the object section" and `m` means "generate the map".

The fix is to rename the parameters to `generateObject` and `generateMap`, the same names as the fields they fill. Because the names now collide, the assignments need `this.` on the left. The body already writes `this.generateObject` and `this.generateMap`, so only the right-hand sides change, and `mapable` already follows this pattern. I could have picked longer names, or turned the booleans into a flags enum. But matching the field names keeps the constructor trivially readable and avoids a larger refactor of how the filter is read.

C# named arguments are bound to parameter names at compile time. So every call that writes `o:` or `m:` stops compiling the moment the parameters are renamed. That is why all the dictionary entries have to be rewritten at the same time. The spacing in them is inconsistent: some read `o : true, m: true` and others `o: true, m : true`. I keep each entry's spacing as it is and only swap the identifiers. That keeps the edit mechanical and easy to check line by line.

I need to make sure I don't flip any value while editing. Every entry passes `true` for both flags, and the defaults stay `true`, so behaviour is unchanged. The `mapable` values do differ per entry. They are true for "EGB_Budynek", "EGB_DzialkaEwidencyjna", "EGB_KonturKlasyfikacyjny", "EGB_KonturUzytkuGruntowego" and "EGB_PunktGraniczny", and false elsewhere, and those must be preserved exactly. Beyond this dictionary, I still need to search the project for any other construction of `RaportFilterItem` that uses `o:` or `m:`. The compiler will flag any I miss, but checking first avoids surprises. Positional callers are unaffected.

In the same spirit, I'm cleaning up a couple of unclear local names elsewhere. In the map rendering code, the image returned by `map.GetMap()` is held in a variable named `pudzian`. It becomes `image`; the `using` block that saves it to `mapPath` and disposes it stays as it is. In the report batching code, the task from `GenerujZestawienieKlasouzytkow` sits in `tmp2`. It becomes `task`; the `Wait(..., false)` call and the add to `tasks` are unchanged. These are pure local renames and cannot change behaviour.

There is little new behaviour to test. The useful check is that every `filterDict` entry still reports object generation on, map generation on, and the same `mapable` value as before. If the class exposes those through properties, a small test can iterate the dictionary and assert that generating a report with the default filter produces the same sections as before. Beyond that, a clean build is the main check that no call site still uses the old parameter names.